The product-detail grid code and several other forms still refer to the interfaces library under an old name, MelroNexInterfaces, and at least one form uses a third name, FocusELDALORInterfaces. That leaves the solution split between namespaces for the same field-type and file-selector enums. We want every reference moved to the single interfaces namespace that the rest of the solution is standardising on, so that everything builds against one library. Grid columns, hidden key columns and designer-generated input prompts must behave exactly as they do now.

Right now this file builds its MultipleRecorder grids by passing MelroNexInterfaces.FieldType values into EventClasses.ColumnHeader. String is used for the visible editable columns, such as TypeCode, Quantity, UnitCode, BatchQty, FreeQty, the indexed TaxCode_/TaxRate_/TaxableAmt_/TaxAmount_ columns, Location and the quantity columns. Number is used for the hidden key columns Par_Seq_No, Top_Seq_No, Most_Seq_No, TopMost_Seq_No and BlockIndex. The same enum is also assigned directly through DataFieldType after construction, and it is passed to SetColumnField when the discount-code grid rebinds column 2 to CodeValue.

The problem is the namespace, not the logic. The code names the interfaces as MelroNexInterfaces, but elsewhere the same types are reached as FocusELDALORInterfaces, for example in the Price Index / Description grid. The aim is one interfaces namespace, FocusFAPInterfaces, so every reference has to point there. If any file is left on an old name, the build breaks, or it keeps a dependency we are trying to drop.

A cheaper option would be a using alias at the top of each file that maps the old name onto the new one. I'm not doing that. It keeps the retired name alive in the source and hides which library is really in use. It also does nothing for the designer files. Those set DataFieldType and FileSelectionType on cboTo and cboCostCode with fully qualified names, and the designer will write fully qualified names again whenever it regenerates them. So I'm replacing each qualified reference in place. That is a mechanical, one-for-one swap, and it leaves every column name, width, default value, maximum and code-list call unchanged.

The main thing that could go wrong is a member mismatch. I depend on FocusFAPInterfaces.FieldType having String, Number, ForeignKey, NumericEntry and Text, and on FileSelectorType having File and None. Those still need checking against the library. If any of these values are stored or compared as integers, the underlying numbers also matter, so I need to confirm they line up with the old enums. The surrounding behaviour must stay as it is:
- In two of the grids, Most_Seq_No is added only when mostseqno is above zero; the first grid always adds it along with TopMost_Seq_No.
- BlockIndex is added only when blockIndex is not null, except in the Availability grid, which always adds it.
- Some places pass blockIndex.Value and others pass the nullable itself.

I'm not touching any of that.

Other files need the same treatment, and not all of them are in this file. They include the ISBN allocation handler with its CompanyRecNo hidden header, the report prompt builder's Value and To Value columns, and the profile-forms area grid with its ForeignKey and NumericEntry columns. They also include the two designer files and the block-description grid that currently uses the FocusELDALOR name. The project references probably need to move to the FocusFAP assembly too. After that I should search the whole solution for any remaining MelroNexInterfaces or FocusELDALORInterfaces text.

The main check is that the solution compiles with the old references gone. Beyond that, a test should build a few of these grids and confirm the column settings. The TaxCode_2-style columns and the other String-typed columns should still report String. The hidden sequence and BlockIndex headers should still report Number. The CodeValue rebind should still land on column 2. Hidden headers should still appear only under the same conditions. A quick save and reload of a product record with a block index would show that the key columns still write correctly.